Asking a closed or unconnected PicoScope to set its timebase never returns, because the search for an accepted timebase keeps stepping forever when the driver rejects every index. It should stop and leave the driver's error in the scope status, so callers are not stuck.

Right now SetConnectedPicoTimeBase loops on GetTimebase, raising timebaseIndex for every non-zero return. The existing comment already admits the loop never ends if no index is accepted. With an invalid handle, for instance after CloseConnectedPico, every call fails with something other than an invalid timebase, so the thread spins. I will keep the return value and continue searching only while it is PICO_INVALID_TIMEBASE (0x0E). That is the one error that means "try a slower rate." Any other code ends the search and goes into ConnectedScope.currentStatus, which is where callers already look for driver status. An iteration cap would also stop the loop, but it would hide the real cause and guess at a limit.

In the capture test, after closing the unit, I call SetConnectedPicoTimeBase on a task. The test asserts that the call finishes within a bounded wait and that currentStatus is no longer OK. While I am in this test file, I also assert that a fresh ScopeData with buffers set up reports 0 as its max channel value before any samples arrive.